Two user-map bugs need regression tests. Renaming a saved map fails when it sits in the second slot and the first slot is empty: the new name never reaches the slot list, and the player may not get back to Main. Failing a user map with time still left sends the record to the server twice instead of once, which corrupts results.

When a map is re-uploaded under a new name, GameManager walks GameData.MapSlotList and does int.Parse on each slot's mapSeq before comparing it to mapSeq. An empty slot probably holds a mapSeq that does not parse, so the walk stops at the first slot and never reaches the real map in slot two. Comparing the strings, with mapSeq.ToString() against each slot's value, lets the walk skip empty slots safely. I prefer that to guarding the parse with a try or a TryParse, because the comparison only needs to match one slot. The rename test logs in fresh, makes a map with mapSeq -1 in slot "2" and uploads it as "First". It then sets mapSeq from that slot, along with editMapStr and editMapName, and uploads again as "Second". It asserts that the level returns to Main and that MapSlotList[1] reads "Second".

The second bug is in FailGameAction. A fail with time left ends the game, which also ends the clock loop, and that loop's not-cleared check runs the fail path again. The result is two "/userMapRecord" calls. An isFail guard at the top of FailGameAction makes it run only once. The test plays a USERMAP, clears the log, calls FailGame, waits a second for the clock loop to catch up, and asserts exactly one line ending in "/userMapRecord".